The installer's startup checks look up localized messages by bare numeric IDs: 12372, 10043 and 11462. The same happens elsewhere, for example the Nahimic service notice. A reader can't tell which message a number means, and a typo in one would fail silently. Refer to these strings by readable, named identifiers from the shared string-constants set instead. The messages users see should stay exactly the same.

Right now the startup path calls DTLocalization.GetString with raw integers. It uses 12372 when SetupHlpLib.GetVar(10) isn't "1", shows that as an error, and exits. It uses 10043, formatted with "reWASD", when Helper reports an installed version that is neither older nor the same. It uses 11462 for the WaitDialog title during a silent install when ShowGuiOnSilent is set. The numbers say nothing about which text they mean. The names I'm mapping them to are STR_ADMIN_PRIVILEGES_REQUIRED, STRING_SETUP_INIT_NEWER_VERSION_MESSAGE and STR_INSTALLING. I'm reading those from where each call sits. I still need to confirm that the StringConsts class in the PridaLin namespace defines them with exactly those values.

I'll use the shared StringConsts class rather than declaring local constants in this file, so every installer file uses one source. The Nahimic check in another file gets the same treatment, and both files need a using PridaLin directive. The control flow around each call doesn't change. Only the argument to GetString changes, so the only risk is a constant whose value doesn't match the old number. The 10043 string still has to take the "reWASD" placeholder through string.Format. A test, or at least a quick check, should assert that each constant equals the integer it replaces, and that the resolved text for each matches what it was before.